The FDWorkPlace row controls no longer build against the reorganised GUI and BLL libraries. The row-control, GUI-manager, object-manager, document-control and localisation types now live in BELLERIA.GUI.Win, and the layout helper now lives in BELLERIA.BLL.Common with a single row-control layout type. The active-item type for a row control has also been renamed. The WP2_FDApplication row control, like its sibling row controls, still refers to the old locations and enum values. It needs to compile again, load its layout as a row control, and report itself as the active row control when its panel gets focus.

Right now WP2_FDApplicationRowControl declares that it implements BELLERIA.GUI.Win.Common.IRowControl. It takes IGUIManager, IGUIObjectManager and IDocumentControl through BELLERIA.GUI.Win.Common, and it pulls LocalizeParameters in through BELLERIA.GUI.Common.LocalizeTools. It also keeps a using for BELLERIA.Interfaces. In Init it builds its LayoutHelper with LayoutTypeEnum.PropertyGrid. When panelMain is entered, it raises Rise_OnItemSelect with ActiveItemType.RowControl. After the libraries were reorganised, those types and enum members are no longer where this file expects them, so the class stops building.

The sibling controls are getting the same treatment. WP2_2ImplementationValuesRowControl moves from the fully qualified GUI.Win.Common LayoutHelper to BELLERIA.BLL.Common.LayoutHelper. The libs control replaces SelectControlLayout with RowControl and ActiveItemType.Row with IRowControl. The new WP2_FILTERITEMRowControl is written directly against IRowControl and IGUIObjectManager. I want this file to follow the same pattern so every FDWorkPlace row control agrees on one vocabulary. Each could carry its own local workaround, but that would only split them further.

My fix is to drop the stale BELLERIA.Interfaces and LocalizeTools imports and add BELLERIA.GUI.Win. I will also add two aliases: RowEventArgument pointing at BELLERIA.GUI.GUIEvents, and LayoutHelper pointing at BELLERIA.BLL.Common. I prefer aliases over fully qualifying each use, as ImplementationValues does, because Init uses LayoutHelper four times, both the type and its nested enum, and the same header then works for every control in the folder. The aliases also probably settle any ambiguity if another imported namespace still exposes a type with the same short name. I will reuse the same using header as the siblings. It repeats BELLERIA.GUI.Win.Common and BELLERIA.GUI.GUIEvents, which still appear higher up. C# reports that only as a warning, and I would rather keep the headers identical for now. I will also qualify the base-interface declaration as BELLERIA.GUI.Win.IRowControl and point the XML doc crefs at the new locations, so documentation builds don't warn about dangling references.

The layout type change needs care because it is not purely cosmetic. PropertyGrid becomes RowControl, and the layout type may affect which layout file LayoutHelper looks for or saves to. Users could have existing WP2_FDApplication layouts stored under the old type, and those might stop being picked up. I still need to check how BLL.Common.LayoutHelper turns the type into a path before I call this harmless. Both branches of Init must change together: the branch for a null rowToEdit takes language and path from parentRowCollection.Document, and the other takes them from the row. I keep the layout helper being created before base.Init, because propertiesFileName and propertiesFullFileName dereference it without a null check. The null-parentRowCollection case still throws exactly as it does today, and I am not touching that here.

ActiveItemType.RowControl becomes IRowControl. Any listener on the document side that switches on the active item type has to recognise the new member. The libs control is making the same move, so the handlers probably already expect it, but I should look for any remaining comparisons against the old names elsewhere. The doLocalize override keeps its signature. Only the namespace that resolves LocalizeParameters changes.

A test should confirm that the control builds and that Init works in both cases: with a null rowToEdit and a valid parent collection, and with an existing row. Each case should produce a layout helper of the row-control type for "WP2_FDApplication" using the right language source. Entering panelMain should raise OnItemSelect exactly once, carrying an ActiveItemArgument of type IRowControl that references this control. A check that a layout saved before the change still loads would settle the open question about the layout type.